Several comments in GameController name things by meaningless tokens such as BAJCHDGHMAA, CAKFDNJKNBK, OFGPAIJBHKE and KLLPBCJEMOM. None of these exist in the code. A reader can't match the comment to the field or member it describes. The comments should name the real identifiers so the notes about layer order, mirroring and pose codes can be followed and trusted.

In this file, the AdjustLayer summary says the necklace and pose order comes from BAJCHDGHMAA. The mirroring block says CAKFDNJKNBK needs at least 18 entries and that y and z come from OFGPAIJBHKE. The pose branch says non-'O' codes go to KLLPBCJEMOM. I map each token to the member the nearby code actually uses. The mirror note refers to the bIsLeft array and to vScale, whose y and z stand as they are when only x is flipped. The layer order value is iStateC. The pose destination is PoseCode. I only change the comments: the logic, the "below 18" bound and the behaviour stay as they are.

I could have removed these comments, but they carry useful facts, such as the minimum length of bIsLeft and the shared-field carry-over of vScale, so I rewrite them instead. The same stray tokens show up in the other GameController partial files (for example BJIBDGLCBIN for iCategoryIndex), so I fix those as well to keep the naming consistent. After that, a search for any leftover token is worthwhile. There is nothing to test at runtime, but a compile check confirms no code line was touched by accident.